The chat page test still wires up a Syncfusion string localizer by hand and imports the Syncfusion.Blazor namespace only to do it. The setup should rely on the services the portal registration already provides, so the test stays lean and matches the real app's wiring.

Right now the test in ChatPageTests creates a BunitContext and calls Portal(ctx.Services, Temp()). It then checks whether any descriptor with service type ISyncfusionStringLocalizer exists and, if not, adds NullSyncfusionStringLocalizer as a singleton. That guard is the only reason the file imports Syncfusion.Blazor. I'm removing the guard and the using so the test depends on what Portal registers, which probably already includes the localizer. That is worth confirming in the portal's registration code before I drop it. I'd rather not keep a conditional fallback, because it can hide a missing registration that the real app would hit.

The rest of the setup stays as it is: JSInterop in Loose mode, the welrovelChat.js module, and the getFooterValue setup. Since no other file changes, NullSyncfusionStringLocalizer may become unused, and I need to check whether anything else still references it. The test itself should still render the chat page without a localizer resolution error. If it fails, that points to a gap in Portal, not in the test.